The naming in the job template menu code and in the progress check is misleading and sloppy. The loop variable over the template list is named as if it were a string array, though each item is a single string. The click handler for the template menu items has a generic, designer-style name that says nothing about what it does. The flag in inProgress() is misspelled. These names make the code harder to read and search. The wanted outcome is names that are accurate and descriptive, as part of a wider naming tidy-up, with no change in behaviour.

The menu-building code loops over ucBasicJob.s_saTemplateList and keeps entries that end in "tpl.xml" (compared in lower case). For each one it works out a display name. Embedded resources beginning with "NewJobWizard" take the text after the first dot, up to "tpl". For file paths, the name is the text after the last backslash, up to "tpl". Each item gets the original string as its Tag and a click handler. The loop variable is called saTemplate, and the "sa" prefix suggests a string array even though the variable holds one string. That misleads anyone reading the Substring and IndexOf calls. The handler is named tsmi_Click, which is generic and gives no clue that it starts a new job from a template.

The fix is a straight rename: the loop variable becomes sTemplate, the handler becomes tsmiNewJobTemplate_Click, and bInPregress in inProgress() becomes bInProgress. I'm renaming rather than restructuring on purpose. The odd name-parsing rules stay exactly as they are. That includes the comment noting that a path with no backslash keeps sName from the previous template, and the reliance on "tpl" being present. Folding any fix to those rules into this work would mix behaviour changes with cosmetic ones and make review harder. This belongs to a broader sweep that also renames rbBase1_CheckedChanged, btn1_Click and a byte buffer misnamed saData in the template-creation code. The list itself keeps its s_saTemplateList name here, so I am only touching names in this file.

Since the handler is wired up by code in the same method, the subscription and the method definition must change together. I also need to check that nothing else in the project, such as designer files or other subscribers, refers to tsmi_Click by name. If something does, the build will break there. The local variables have no reach outside their scopes.

No behaviour changes, so the key check is that the project builds. A quick manual test should confirm that the new-job dropdown still lists the same template entries with the same text, and that clicking one still reaches the handler with the right Tag. inProgress() should still return true only when m_Progress is non-null and visible.